Recording per-student attendance ignores the date. Marking a student absent with a reason, such as a medical appointment, checks and updates that student's rows for every day instead of only the requested day. When no row exists yet, the new record keeps the date but drops the status and reason. Each day's attendance should be kept separate and stored complete.

Right now the existence check and the update in the data layer match on doc, esc, fac, plec, mxpar, peva, hor and est codes only. `astxest_fecha` is never part of the condition, so a blocked state or motivo set for one day spreads to the student's other days. The insert lists only the codes and `astxest_fecha`, so the freshly created row carries no `astxest_estado` or `astxest_motivo`. I will add a date condition to both the select and the update, using the same `dd/MM/yyyy` text the insert already writes. Matching that exact format matters, or the lookup would miss rows it just inserted. I will also make the insert write the status and the motive next to the date.

The existing blocking test already checks the update's SET clause, so I am extending it. Both the update and the select must end with the date clause for 05/03/2025. I then make the select answer with a table that has a column and no rows, which pushes `registroAsistenciaEst` down the insert path. The INSERT should then end with the date, a status of 0 and 'Cita médica'. The blocking stored procedure call must still run.